Many service-client source files import namespaces they never use. Examples are the Connectivity, Data, Data.DataProvider and Security namespaces in the ConfigurationStorage client code. Unused usings hide the real dependencies, raise warnings and make later refactoring harder. They should be removed with no change in behaviour.

This file sits in the TorveNor.ServiceLayer.Services.ConfigurationStorage namespace and has usings for Services.Connectivity, Services.Data, Services.Data.DataProvider and Services.Security. As far as I can tell, nothing in the file resolves a type through those namespaces. The other imports do look used: Accounts, ExternalServiceReference.RESTService, Folder, ServiceManagement and TorveNor.Net. So I am dropping only those four. The same clean-up runs across many sibling client files, each losing its own unused imports.

The main risk is an extension method or a type name that only resolves through one of the removed namespaces. A compile error would show that at once. The subtler case is an overload picked from another namespace, which could change the resolution without failing the build. I still need to check for that. I am not sorting or regrouping the remaining usings, so the change stays small. The test is simply that the solution builds with no new errors or warnings and the existing service tests still pass.